Dialogs that range-check an allocation block without caring about data type use different "no data type" values of EnumDataTypes: UNDEFINED, Undefined, NONE, UNKNOWN, Unknown and Invalid. The same intent is spelled many ways. This makes the calls hard to read and easy to get wrong. Every such call should use one agreed value.

In this dialog, two checks call validator.OperandRangeCheck with EnumDataTypes.UNDEFINED. One checks the DR allocation for a repeat count. The other checks the write-parameter relay when chkInvertWithQuery is checked, because it needs 3 consecutive relays. In both checks only the operand and the count matter; the data type means "none". Other dialogs pass the same meaning as Undefined, NONE, UNKNOWN, Unknown or Invalid. They do this in OperandRangeCheck, ValidateOperands, GetTagOperand and GetSymbolRef calls. So readers can't tell whether these values differ on purpose.

I'm moving all of them to EnumDataTypes.NoDataType and not picking one of the existing variants. A name that states "no data type" leaves no doubt, while "Invalid" or "Unknown" could suggest an error state. This only keeps the same behaviour if the validator and HelperFunctions handle NoDataType the way they handled each old value. That probably holds, but it needs a look, mostly for Invalid in GetTagOperand. Remaining uses of the old names in files not yet updated also need to be found. A test should check that in-range and out-of-range allocations give the same results as before, for repeat counts and for the 3-relay case.